When a palette or dimmer conversion is run, the status bar always says "画像の変換が完了しました", even when the external Python converter exits with an error and produces nothing. A user has no way to tell that a conversion failed without checking the output folder. The result of each converter run needs to reach the caller, so the form can report "画像の変換に失敗しました" when any selected conversion fails. The temporary JSON files handed to the converter should also be cleaned up even if launching or running the converter throws, instead of being left behind.

Right now `ExecutePaletteConvert` builds two temporary JSON files: one with the image paths and one from `CreateColorsInfoJson`. It then calls `ExecutePalettePythonExe` and deletes both files afterwards. `ExecutePalettePythonExe` is `void`. It starts the process, collects stdout and stderr, writes them to the console and returns. It never looks at the process's exit code. So a converter that fails looks exactly like one that succeeds, and the form shows the completion message either way. There is a second problem. If anything in the launch throws, for example a bad executable path from `PythonPathPalette`, the deletion code is never reached and the temp files stay on disk.

I plan to make `ExecutePalettePythonExe` return `process.ExitCode == 0` at the end of its `using` block, after the output and error streams have been read. `ExitCode` is only meaningful once the process has exited, so I should confirm that `WaitForExit` runs before that point. `ExecutePaletteConvert` will then return that bool directly from inside a `try`. The two existing delete-with-catch blocks move into a `finally`, so cleanup runs on a normal return and when an exception is thrown. I considered throwing on a nonzero exit code instead. I prefer a bool because the form runs the palette and dimmer converters one after the other and wants to combine their outcomes with `&=`. An exception would either skip the second converter or force try/catch plumbing into the form. Parsing stderr for error text would be fragile, and the exit code is the contract the module already exposes.

Exceptions from process start are still not caught here. They propagate as before, but the temp files are now removed first. Each delete keeps its own try/catch, so a failure deleting the first file does not stop deletion of the second or hide the return value. The caller in the form has to accumulate the results into a flag and choose the status text from it. The dimmer converter is called through a method with the same name, so it probably needs the same signature change; I need to check that class.

A test should pin down three things. A module that exits nonzero yields `false`. A working module yields `true` and writes its outputs. After either run, neither temporary JSON file remains in place.